The Ball component's trigger callbacks, OnTriggerEnter and OnTriggerExit, name their parameter "collider1". That name tells a reader nothing about what the argument is, and it differs from the parameter name Unity uses for these messages. Anyone reading the goal, slow-area, panel and goalkeeper checks has to work out what "collider1" stands for. The parameter should get a clear, conventional name. Game behaviour must stay exactly the same.

Today OnTriggerEnter takes "collider1". It compares it against _goalCollider to report a goal. It reads its tag to pick out "SlowArea", and, for a power-shoot ball, "Panel" and "GK". For a panel it also walks to collider1.transform.parent to find the panel object. OnTriggerExit compares the same-named parameter against _validAreaCollider to report a failed goal check. "collider1" reads like a leftover numbered name and says nothing about its role, which is "the other collider we touched". Unity's own signature for these messages calls that parameter "other". I'll rename it to "other" in both methods so the code reads naturally next to the engine documentation.

This is purely a rename inside two method bodies. Unity finds these callbacks by method name and parameter type, not by parameter name, so the messages still arrive. No caller passes the argument by name, so nothing outside this class needs changing. I'll replace every use inside the bodies: both equality checks, each tag comparison, and the transform.parent lookup. I leave the logic itself alone, including the nested _isPowerShootBall checks. No new test is needed beyond confirming that it compiles. Goals, failed checks, the slow-area sequence, and panel and goalkeeper hits should behave as before.